Turning off clipping on a UI element leaves it registered with its parent mask, so the mask keeps treating it as clipped. The clip rect is also applied when the component is disabled. Disabling clipping should fully detach the element from its mask, and an unusable rect should lift clipping.

Today the clipping setter only calls UpdateClipParent when clipping goes on. When it goes off, nothing happens beyond storing the new value, so parentMask still holds a reference and the mask still has this element in its clippables. The mask probably keeps calling back and pushing rects onto an element that no longer wants them. The fix is to handle the turning-off case in the same setter: call parentMask.RemoveClippable(this) and clear parentMask, guarded by a null check because the element may never have found a mask.

The second problem is in the clip-applying routine. It applies the rect when either subscribed or validRect holds. That is too loose. A disabled component with a valid rect still gets clipped, and an enabled one with a garbage rect does too. Both conditions have to hold; otherwise the renderers should fall to the existing branch that lifts clipping with an unbounded rect. I'll also fix the comment so it matches.

Tests should cover several cases. Toggling clipping off should leave parentMask null and remove the element from the mask's list. An unsubscribed component should get the unbounded rect. So should an invalid rect.